The 64-bit data API client cannot talk to the shim when it runs on Unix. Every object connects to the shim over a named pipe and immediately switches the pipe to message read mode. Replies are then read until the message is complete. Unix pipes have no message mode, so the client fails as soon as an object is created. We want the same client code to run on Unix and still exchange whole messages with the shim in both directions, while Windows keeps working exactly as it does now.

Today both constructors connect a NamedPipeClientStream and set ReadMode to PipeTransmissionMode.Message. WritePipe writes the serialized MemoryStream in one call. ReadResponse reads 1024-byte chunks until IsMessageComplete says the reply has ended. All of this depends on Windows message-mode pipes. On Unix the pipe is a plain byte stream, so setting ReadMode is not possible, and without that nothing marks where one message ends and the next begins.

I'll decide once, in a static flag, whether the platform is Unix. In that case I skip the ReadMode assignment. Each outgoing message gets a 4-byte length in front, probably written through the Serializer's int overload on Stream. ReadResponse will read an Int32 length with a BinaryReader and then exactly that many bytes. I could have used length prefixes everywhere, which would give one code path. But the Windows shim and its existing clients already speak message mode, so I keep the prefix to Unix only. The shim has to apply the same framing in both directions on Unix, and that side still needs a look. I don't dispose the BinaryReader, because disposing it would close the pipe underneath it. ReadBytes can return fewer bytes than asked for if the pipe closes early, and the caller would then see a short buffer. That is acceptable for now but worth remembering.

A test should open a real file through the stub shim and read values from every object type: license, patient, record, channels, segments, events and data. That way several request/reply round trips in a row prove the framing stays aligned. It should also cover a missing file and check that it is reported.